The UI code uses names that hide what the fields hold. In the user context menu, the field and constructor parameter for the target are called "nick", but they hold a whole User object, not a nickname string. The nick-list control has similar terse names. I want these renamed so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same.

ContextUser stores the right-clicked member in a field called _nick, and the constructor parameter is also named nick. Both are typed User. So the code reads _nick.Nick for the header item and for the OnAction callback, and switches on _nick.Type to choose the grant/revoke items. That naming makes it look like a string, which is misleading, since the class also holds _me, a User. I'll rename the field and the parameter to _user and user, and update every place that reads them: initInfo, the switch in the channel-rights section, and the action raiser. The public type of the constructor doesn't change, and C# calls are usually positional, so callers should still compile. It's still worth checking for any named-argument calls that use "nick:".

I'm doing the same cleanup in ListControl, where _vo, _re, _co and the delegate invListAdd2 get descriptive names. All of these are private, so no outside code can depend on them. I'm not going to touch the OnAction signature, which still passes the nick string, because that is the actual contract with subscribers. Nothing here changes behaviour, so there's no new test to write. The check is a clean build plus a quick manual right-click on Op, Voice and Regular members, confirming the header, the items and the actions come out as before.